The request context type these rewrite modules receive is now `Core.IRequestContext`. That interface no longer offers the IIS cache wrapper, the request-URI accessor, the subrequest level or the server-log writer that the server-variable resolver uses. As a result, the resolver no longer builds.

The resolver should compile against the new context and behave exactly as before:
- `REQUEST_URI` returns the same URL.
- `THE_REQUEST` returns the same line.
- `IS_SUBREQ` reports the same result.
- Cache variation and no-server-caching are still applied.
- Failures are still logged as warnings.

Rewrite conditions depend on these values.

Today the resolver switches on the upper-cased variable name. When `_affectCache` is set, it calls `_requestContext.IISCache.SetNoServerCaching()`. For `QUERY_STRING` it also calls `IISCache.AddVaryByParams("*")`. The first-request-line case and `REQUEST_URI` both take the URL from `GetRequestUri()`. `IS_SUBREQ` compares `SubrequestLevel` with zero. Both catch blocks report through `WriteServerLog` at warn level. With the context now being `Core.IRequestContext`, these members are probably gone, so every one of these calls breaks.

I could add forwarding members back onto the context interface, but that interface belongs to Core, not to this module. The sibling files already point the way:
- The header-variable resolver writes `Util.getResponse(...).Cache.VaryByHeaders[name] = true`.
- `Util.GetFirstRequestLine` now uses `request.RawUrl`.

So I'll go through the ASP.NET objects that `Util.getRequest` and `Util.getResponse` return:
- `SetNoServerCaching` maps onto the response `Cache`.
- Vary-by-params becomes `VaryByParams["*"] = true`.
- The URI comes from `RawUrl`.

For the subrequest level I'll use the same `Util` helper the rule code calls, so both places agree on what the level means. Logging goes through the context's `Log` with the same level and format.

The risky part is equivalence. `RawUrl` has to carry the same text the old accessor returned, including the query string, otherwise `REQUEST_URI` and the `THE_REQUEST` string shift. I need to confirm that. `IS_SUBREQ` keeps its `!= 0` test, so a top-level request still gives "false". The `IRequestContext` alias has to be added at the top of the file so the type resolves to `Core`.

Tests should pin down several behaviours:
- `REQUEST_URI` for a URL with a query string returns it intact.
- `THE_REQUEST` has the form "GET /a?b=1 HTTP/1.1".
- `QUERY_STRING` leaves "*" set in the response's vary-by-params when cache affecting is on.
- No-server-caching is applied when cache affecting is on and left alone when it is off.
- `IS_SUBREQ` is "false" at level zero and "true" otherwise.
- A path that is too long produces a warn-level log entry and a null result.